When a user saves their login, the password goes into the program's config file exactly as typed, so anyone who opens that file can read it. The password should still be kept there for the next start, but not in the form it was typed.

Today, saving the settings writes the password into the config file's appSettings as plain text. The existing test even asserts an `<add key="apassword" value="s3cret" />` entry. In memory, the form still exposes the typed values through its non-public `user` and `apassword` properties. I want to keep that in-memory behaviour but change what lands on disk. The value is written in a transformed form and turned back when it is read at the next start. That reverse step is the part that still needs a look, because whatever reads `apassword` on startup has to undo the transform.

The tests probably run on Linux, given the linux-x64 and linux-arm64 runtime paths used elsewhere. So I should avoid a transform that only works on Windows. Edge cases to handle are an empty password and a config file that still holds a plain value from an earlier start. Reading that old value should probably not throw.

The test should pin down two things. `apassword` still reads back as "s3cret" from the form. The config file no longer contains "s3cret" anywhere. I'll assert only that the text is absent, not the exact stored form, so the test does not fix one particular encoding.